The three debug expression grids in the task editor (the PQ expression grid, the expression grid and the person expression grid) crash the editor when their selection changes while no row is current. This can happen when the grid is empty or its selection is cleared. Nothing should be read in that case: the detail grid should just be left empty, with no exception thrown.

Each of the three SelectionChanged handlers first clears its detail grid, then reads CurrentRow.Index straight off the master grid. After that it guards on SelectedTask being non-null and on selectedRowIndex being greater than -1. The -1 guard suggests the author expected an index of -1 to mean "no selection". But when there is no current row, CurrentRow is null, and the dereference throws a NullReferenceException before the guard ever runs. That is probably what happens while the grids are being cleared or repopulated. A comment on the first handler already notes this.

I want the null case to flow into the existing guard, not add a separate early return. So I'll use the null-conditional operator with a fallback: CurrentRow?.Index ?? -1. That keeps the handlers' shape and reuses the check that is already there. The detail grid is still cleared first, so an empty master leaves it empty. I'll apply the same fix to all three handlers, since they share the pattern, and replace the first handler's comment with one that describes the new behaviour. A test should fire SelectionChanged on each grid with no current row and check that no exception is thrown and the detail grid ends up empty. It should also check that a selected row still fills the detail grid as before.